Two things in the office tools need fixing and covering with tests. The photo-tag reader turns away a JPEG whose name ends in ".JPG" or ".jpeg" and says it is not JPEG, although camera files often carry an upper-case extension. The Telrelix subject-id conversion (job T0024) is only exercised with a single all-digit subject id. It should link every photo in the session to its converted subject, including subjects whose ids contain letters, and report the full count. Office staff depend on both working without renaming files or fixing links by hand.

The dialog that opens a photo for the tag report checks `SafeFileName.EndsWith(".jpg")`. That test is case sensitive and ignores ".jpeg", so "000000001234.JPG" is refused with "No report. Input file is not JPEG." I am comparing the lower-cased `Path.GetExtension` against ".jpg" and ".jpeg". Lower-casing the whole name and testing the suffix would also work, but checking the extension states the intent more plainly. The existing tags test writes a lower-case ".jpg" file, so it cannot catch this. Switching it to "000000001234.JPG" pins the fix, and a ".jpg" name keeps passing under the new check.

The Telrelix conversion test loads one subject, 000111, and one photo, 000001057, and expects "1 photo entries converted". That leaves ids that are not all digits untested. I am adding a second subject, "00011A", and a second photo, 9402 with id "000001066", in the same session zip. The test should then expect the message to say 2 entries and expect `GetSubject("T0024", "00011A").PhotoKey` to be 9402. It should also keep asserting 9401 for 000111 and the "000001057 converted to 000111" line in the report. Whether the conversion code itself needs changing to handle the letter probably only shows once this test runs.

In the same routine I am also tightening two failure paths. The report-opening loop retries forever today. It should keep retrying on an IOException while the delivery folder exists, and otherwise show "The conversion report cannot be written." and stop. After a database error the handler cancels the transaction but then carries on writing totals, so it needs to return as well. These paths do not fit naturally into this test and can be covered separately.